In the configuration UI's button styling code, the local ColorBlock that holds the button's tint colours is named `normal`. Yet the same variable also carries the highlighted, pressed, selected and disabled colours and the fade duration. Readers mistake it for only the normal-state colour, which makes the tinting logic harder to follow. The variable should have a name that fits its role, and button appearance and behaviour must not change.

The method builds a ColorBlock from ColorBlock.defaultColorBlock, sets normalColor, highlightedColor, pressedColor, selectedColor, disabledColor and fadeDuration, and assigns it to button.colors. The local is called `normal`, so lines like `normal.highlightedColor` and `normal.pressedColor` read as though they change the "normal" state, which is misleading. The block covers every state, so `colors` fits, and it matches the property it is assigned to. A nearby styling routine in this UI names its ColorBlock `save`. I am renaming that to `colors` as well, so both places read the same way. This is part of a broader tidy-up that also renames a few misleading locals and drops needless casts elsewhere in the configuration UI.

I considered a larger refactor, such as a shared helper for building colour blocks. But the two sites set different values: one gives tinted highlights and the other forces white with zero fade. A rename keeps the scope small and behaviour identical. Every value, including the channels above 1 that brighten through ColorTint, stays the same. The only risk is a missed reference, and the compiler will catch that. No behavioural test needs to change. Any existing check that selected and unselected buttons get the expected normalColor and highlightedColor should still pass unchanged.